The "no deaths" persistent bonus objective (Lever Heist) never completes when a battle is played through the example session. The objective tracks nothing itself; in the real game the overworld marks it done when the player wins without losing a hero, but the example session does not do this. Tests currently accept a progress of 0 for it. The session should complete this objective on such a win and leave it incomplete when a hero dies, so these battles can be tested the way they really play. The other bonus objective tests should also check that objectives complete.

Right now the example session subscribes to `MainGameFlow.BattleStart` and creates the encounter's bonus objective by reflection from its name. That is all it does. `BonusObjectiveNoDeaths` listens to no events, so in this session its progress stays at 0 forever. The existing test just asserts that 0, which locks in the gap instead of checking behaviour. The game design says the overworld sets this objective after a win in which none of the local player's heroes died, and the session has nothing playing that role.

I could make `BonusObjectiveNoDeaths` watch for deaths and complete itself. That would go against the intended split, though, where the objective stays passive and the overworld decides. So the session should copy the overworld instead. After subscribing to `MainGameFlow.BattleStart`, I subscribe to `MainGameFlow.BattleEnd`. If the battle was won, the objective is a `BonusObjectiveNoDeaths`, and every one of `Local.OriginalHeroes` still has health above zero, I call `UpdateProgress(ProgressGoal)`. I use `OriginalHeroes` rather than the current units so that a hero who died and was removed still counts. While I'm in there, the null check on the bonus name becomes an early return, so both subscriptions sit on one path.

The old combined test needs splitting. Its persistent half becomes its own test with two cases. In the clean run, Lever Heist plays normally and the objective must complete. In the bloody run, the first prompt deals 999 damage to the first original hero, with an enemy unit as the source, and the objective must not complete. Both cases also assert `Local.Won || Local.IsAlive`. That guards the clean case against a silent loss. In the bloody case it shows the player wasn't wiped out entirely, so the remaining heroes still carry the battle.

The opportunity-attack part of that test used to read progress from the battle's own objective and check the final `Progress` of 1. I'll build a standalone `BonusObjectiveOpportunityAttacks` from the same context and local player instead, the way the dodge check already does. That way the `0, 1, 1, 2` sequence only tests the filtering of which attacks count, whatever objective the encounter happens to carry. The reactions test should check more than matching counts: with seed 1, all three heroes react, one reacts more than once, and the objective ends complete. The dodge test moves to seed 34. I still need to confirm that this seed gives exactly two dodges and that the rest of its assertions hold.